In the lord party spawn logic, the local that holds the configured troop count for a lord is called `num`. That name says nothing about what the value means. It should get a descriptive name so the new-game versus respawn selection is easy to follow. Spawning behaviour must not change.

Right now the method first adds the hero to the member roster. It then picks a value from the settings based on `Campaign.Current.GameStarted`. If the campaign has started, it uses `LordsRespawnWithTroopNumber`. Otherwise, during initial world setup, it uses `NewGameStartLordTroopNumber`. That value goes into a variable named `num`. `troopNumber` is then zero for the main hero or any member of the player clan, and `num` for everyone else. The comments above explain the intent, but the generic name makes the second expression harder to read than it needs to be.

I'll rename `num` to `lordTroopNumber` and update its one use in the `troopNumber` conditional. I could fold both expressions into one, but that would mix two separate decisions: new game versus respawn, and player versus AI. The existing comments are written around keeping those apart. This is a pure rename with no effect on behaviour. No test needs to change. Existing checks should still show player-clan heroes spawning with zero extra troops, and other lords getting the respawn or new-game setting as before.